When the server answers a treasure pick with an error, the round stays stuck in SUSPEND. The touched treasure keeps flashing and nothing can be tapped, so the player cannot continue. An error should give the pick back so the player can choose again.

Today the handler for protocol id 0, the JSON error response, does nothing, and a comment says errors are ignored so the round stays in SUSPEND. After a touch, the game is waiting in SUSPEND for the server's reply. Case 1 handles a normal reply by calling SetData with the returned value. An error never leads anywhere, so the screen freezes with the last-touched treasure still flashing. I will only act when _nGameState is SUSPEND, so an error that arrives in any other state stays ignored. In that case I look up the treasure at _nLastTouch in _TreasureBox._AllTreasureObj. I call Show() to stop the flashing and EnableTouch(true) so it can be picked again. Then I set the state back to PLAY and call GameEnableTouch() so the other closed treasures respond too.

I restore the one treasure directly instead of re-running the round setup. That way already-opened treasures and the progress of the round are not disturbed. Whether GameEnableTouch leaves opened treasures disabled still needs a check. A test should send an error during SUSPEND and confirm the touched treasure is static and touchable again and the state is PLAY. It should also send an error while in PLAY and confirm nothing changes.